The scene-building code sets up the settings screen twice, once for the main menu and once for the in-level pause menu. Each copy wires the SFX, music and sensitivity sliders and the Apply and Cancel buttons by hand. The rate button is also built twice, on the main screen and on the rate prompt, with the same URL and flags. Any tweak to these screens has to be made in two places, and the copies can drift. I want each screen defined once and reused, with every scene keeping exactly the layout and behaviour it has today.

Right now the main menu scene and the level scene each build the settings panel line by line. For the main menu, the script is a MainScript created on a "Main" object. Its VolumeSliderSFX, VolumeSliderMusic and SensSlider come from Slider calls under menu.SettingsGo. An ApplyButtonScript nav button goes back to MainMenuState.MainScreen with Apply wired on click. A CancelButtonScript nav button does the same with Cancel, and it is also stored in menu.SettingsCancelButton. The level scene repeats all of this almost exactly. It uses an LvlMainScript and a local `settings` variable that holds the panel it has just assigned to menu.SettingsGo. The rate button is duplicated in the same way. Each copy adds an AdvertismentButton to a "RateButton", sets RateButton to true and AndroidAdvURL to the same address, and hooks OpenUrl. The only difference is that the rate-prompt copy also passes menu.ShowScreen as an extra click action to Button.

There is no behavioural bug here, only copy-paste. The real risk is that someone renames a slider, changes a target state or updates the store URL in one place and misses the other.

I'll pull each block into a small static helper next to the existing MenuButton helper, which already follows this pattern. The settings helper takes the MainMenuControl and the script that owns the sliders. Its parameter is typed MainScript so both scenes can pass their object. That only works if LvlMainScript derives from MainScript. The slider fields share names, which suggests it does, but I need to confirm the inheritance before relying on it. If it doesn't hold, the helper would need an interface or the slider-owner type would need rethinking.

The helper reads the panel from menu.SettingsGo rather than taking it as its own argument. In the level scene I can then drop the local `settings` variable and just assign menu.SettingsGo before the call. The ordering matters, though: SettingsGo must be set before the helper runs in both scenes. In the main menu it is assigned earlier, and the level scene assigns it on the line right before LvlMain is created, so this holds in both.

The rate helper takes the parent object plus `params Action[] then` and forwards them to Button. The main-screen call passes no actions, and the prompt passes menu.ShowScreen, so each keeps its current click chain. I should check that Button's trailing parameter is itself a params Action[]. That way the array is forwarded as a whole rather than wrapped as a single element, and an empty array behaves like the old call that passed nothing. The helper needs System's Action in scope, which the file probably already has.

Object names, parents, assignment order and click handlers stay as they are. Test coverage should confirm that both scenes still produce the three sliders attached to the right script and Apply and Cancel under the Settings panel, each navigating to MainScreen and firing Apply or Cancel. It should check that menu.SettingsCancelButton is the Cancel button in both scenes. It should also confirm that both rate buttons carry RateButton true and the same AndroidAdvURL and open it on click. The prompt's rate button should additionally return to the screen via ShowScreen, and the main-screen one should not.